The driver freeze-record service in the Ext namespace is an empty class, so nothing can page through a driver's freeze history, close a driver's old freeze records, or freeze and unfreeze drivers. The worker freeze-record service is just as empty. Driver and worker freezing should both work and behave the same way.

Right now UserBlockRecordService has no members at all. Drivers and workers need the same operations: a paged list of records by user id, newest first; the active records (status=0); ending old records; unfreezing with a time, remarks and operator; and flipping isBlock on the user's own table. I could copy these queries into both services. Instead I'll have both inherit one generic BlockRecordService<T> that takes the user table name. The only real difference is which table holds isBlock, so this service passes "[UserBusiness]" to the base and the worker one passes "[UserWorker]". The record table itself comes from TableName.

The public names getUserBlockRecord and ResetUserBlockRecord are what callers are probably expecting, so they stay as thin wrappers over RecordPage and ResetRecord. RecordPage clamps page to at least 1, so page 0 or a negative page gives the first page. A test should check that resetting a driver only touches that driver's status=0 rows, and that UpdateIsBlock and UpdateThemBlock hit UserBusiness and not UserWorker.